Heartbeat and propagation analysis offers only the current fixed choices. Users want to detect beats automatically without setting a threshold by hand, and to pick a positive-then-negative extremum pairing. They also want peak-to-peak time stamps, automatically detected propagation paths and peak-to-baseline amplitude references, all selectable in the settings.

Every analysis mode is chosen from small enums in namespace Branelor.CardioTools. Propagation paths can only be MinMax or ManualPath. Beat detection can use a user-defined or a signal-defined threshold. Extremum search is Local or Global. Time stamps come from the Minimum, the Maximum or MaxSlope. The amplitude reference enum ends at LatestMin. None of these has a way to express the new behaviours, so the first step is to add one member to each: AutoDetect, AutoPosthresholdMinMaxSearch, PosThenNeg, TimeSpanPeakToPeak and PeakToBaseline.

I append each value at the end rather than inserting it. That keeps the existing integer values unchanged, so any settings stored as numbers still read the same. Adding the members does nothing by itself. Switch statements and UI lists that map these enums to behaviour probably need new branches, and any default case that throws needs a look. Tests should check that the existing members keep their values and that each new mode gets through the detection pipeline without hitting a default branch.